An invitation link can name an institution other than the demo one. Accepting it should register the device with that institution and keep it there. After the app is closed and reopened, even more than once, My account should still show that member's details.

The current acceptance test uses member 1 and an invitation link with instance=demo. Demo is probably also what the app falls back to, so the test would pass even if the institution in the link were dropped. It also stops at the HomeView and the server-side IsRegistered flag. It never checks that the phone keeps its institution and identity across launches. I will point the test at member 3 with instance=northbridge and keep the registration assertions. Then I will call session.Restart() twice and check that "menu" followed by "tap My account" shows N2000001. I still need to confirm that this number belongs to member 3 in the test store.

I restart twice, not once, because state can survive one launch and then be overwritten by startup code on the next. The companion link test now expects the ThemeName preference to be "northbridge" after opening the link. A content link on a fresh phone should open InstitutionSelectView. Both come from the same handling of the chosen institution, so the fix has to cover the invitation path and those paths together.